Connecting to a serial port that isn't there looks as if it worked. The failure only goes to the log, and the form is left with a broken connection. The user should be told the port could not be opened, no connection should be kept, and Connect should work again for another try.

Right now the `Connection` constructor catches any `Exception`, writes its message with `Program.writeLog` and returns normally. The caller gets back an object whose port never opened and cannot tell anything went wrong. I'll keep the log line and rethrow after it, so the failure reaches whoever asked for the connection. Adding an "opened" flag for callers to check would be another option, but callers could forget to check it.

Form1's connect handler then has to catch the exception, tell the user, leave `c` null and re-enable `button1`. Other places that construct a `Connection` probably need a look too, since they will now see the exception. The test should check that constructing against a nonexistent path throws an `IOException`-family error. It should also drive the form: select the first entry, click Connect, answer the prompt that follows, wait up to 5 seconds for `button1` to be enabled again, then assert that `c` is null.